Search and query models build SQL text that includes the AmountPaid_1 and AmountPaid_2 filter values. On servers or user sessions whose culture uses a comma as the decimal separator, an amount like 1234.56 is written as "1234,56". The query then breaks or filters on the wrong value. Amount filters should produce the same SQL text on every culture, so payment searches behave the same regardless of regional settings.

Right now each model checks AmountPaid_1.HasValue and AmountPaid_2.HasValue, then passes AmountPaid_X.ToString() into Utils.valNull with the numeric flag set to true. The value is probably a nullable decimal or double, and that parameterless ToString formats with the current thread culture. Under a culture such as de-DE or fr-FR the fractional separator becomes a comma, and the number probably goes into the SQL unquoted. The server then sees either a syntax error or an extra argument. Integer keys like EntryID or PayrollServiceFK are not affected in the same way, and dates already go through Utils.ToDateString, so I am only touching the amount fields.

Nullable<T> has no ToString(IFormatProvider), so I need to reach the underlying value. I use AmountPaid_X?.ToString(CultureInfo.InvariantCulture) ?? "". The HasValue guard already rules out null, so the fallback should never actually run, but it keeps the expression total. Each file gets a using for System.Globalization. The same pattern repeats in several models, including the FormqDutyPayment, payroll, bill tracker and MdaPayment searches, and it probably appears in more places. Each occurrence needs the same fix, and it is worth checking for other non-integer fields formatted the same way. A test should set CurrentCulture to a comma-decimal culture, build the SQL for AmountPaid_1 = 1234.56m, and assert the text contains "1234.56".